The existence check for project records in T_4_Proj_Info does not work. It filters on many columns for which no values are supplied, and it reads the outcome the wrong way, so it does not report whether a project with the given Proj_Id exists. It should report exactly that.

Right now the Exists method builds "select count(1) from T_4_Proj_Info" with a where clause that ANDs together UUID, Proj_Id, Sche_Id, Proj_Code, Intra_Proj_Code, Purchase_Kind_Code, Create_Id, Create_Org_Id, Attach_Id and Audit_User_Id. Only @Proj_Id is added to parmCollect, so the other placeholders have no values. Depending on the provider, the query either errors or never matches. The method also calls ExecuteNonQuery on a SELECT. That returns an affected-row count, not the count(1) value, so "> 0" does not reflect what the query returns.

The fix narrows the filter to Proj_Id, the only value the method receives. It switches to ExecuteScalar and converts the result with Convert.ToInt32 before comparing to zero. count(1) always returns one row, so the scalar should never be null. A test should insert a row with a known Proj_Id and expect true, then expect false for an unused id. Other Exists methods in this DAL probably need the same check.